Loading a long macro file onto a button currently writes a binary image longer than the button's 512-byte macro slot. The copy loop writes every byte of that image into the profile data, so the overflow spills into the next button's slot, or into whatever follows in that profile's area. A long macro should instead be cut down so its whole image, header included, fits the 512-byte slot. The header's stored event length must still match the event bytes actually written, so the device reads the macro correctly.

Today loadmacrofile adds up an event length over every line except the last: three bytes for a line containing "Delay", one for a Press or Release. It stores that length as two bytes, low byte first, and then runs a second loop over the same range to emit the event bytes. Nothing limits the total. The caller copies every byte of macroData to 1536 + 6144 * NowProfile + 512 * ButtonNum + i, so an image longer than 512 bytes overwrites the next button's slot.

The header is 40 bytes, so 472 bytes remain for events. I'll clip inside loadmacrofile rather than in the copy loop. Truncating at the copy site would cut an event in the middle and leave a stored length that no longer matches the bytes written. Instead, the counting loop stops at the first line whose bytes would push length past 472, and it records how many lines it took in an `events` counter. The emitting loop then runs to `events` rather than to `lines.Length - 1`, so both loops cover exactly the same lines. One subtlety: a three-byte Delay may not fit when only one or two bytes remain. I stop there rather than skipping ahead to a one-byte event, so the macro stays a clean prefix and is never reordered.

A test should load a macro whose events need more than 472 bytes. It should check that the image is at most 512 bytes, that the stored length equals the count of event bytes, and that a Delay falling at the boundary is dropped whole. A short macro's image should come out unchanged. I'll also update the comment at the call site to note that the image now fits the slot.